The startup test checks that ui_font.bundle is loaded at some point, but not when. The font bundle must be preloaded after Lua finishes and before the preload-complete marker ("预加载结束"), and the test should fail if it arrives late or out of order.

Right now the test reads the positions of several log markers: the config-finish message, onLoadedShader!, Lua Finish, 预加载结束, and the line printed by the Lua main. It asserts they appear in that order. The font check is separate. It only calls AssetBundle.GetAllLoadedAssetBundles() and looks for a bundle named ui_font.bundle. That passes even if the font loads after preloading ends, so it says nothing about where the font falls in the startup sequence.

I'd rather not add timestamps or a callback hook to the test. The bundle loader in the engine has no success branch yet beside the "bundle not found" error, so I'll add one. I'll have it log "Preloaded bundle " plus the bundle name there. The test can then find that line with the same At helper and place it between lua and end in the ordering assertion. With the log-position check in place, the GetAllLoadedAssetBundles check becomes redundant, so I'll drop it. A missing font still fails the test: At probably returns something below the lua position when the line is absent, which breaks the chain. I'll check At's not-found value to be sure. The new log line fires for every bundle the loader finds, so only the exact ui_font.bundle text should be matched.